Intrinsic widths come out wrong in two layout cases.

First, a replaced element such as an image with a fixed max-height is always sized to that max-height times its aspect ratio. A small image gets blown up when it should stay at its natural size. A min-height also pulls the height down when it should push it up.

Second, the preferred width of a single-line flex row is measured as though the container were a column, and it uses the row gap rather than the column gap.

Both cases should follow the CSS rules so that images and flex rows get sensible shrink-to-fit widths.

The replaced-element code works out a width from height constraints. It reads max-height first. If that value is fixed, it returns max-height minus the box-sizing extra, times the ratio, and stops. So max-height acts as a target height rather than a limit. An image with an intrinsic height of 40px and max-height 100px ends up 100px tall. The min-height branch has its own fault: it does JMath.Min(height, minHeight - extra), which lowers the height toward the minimum instead of raising it to it.

My fix keeps the order the code already implies. I start from intrinsicHeight, raise it to min-height, apply the specified height, and then cap it with max-height. With max-height last, it wins any conflict, but it only ever shrinks. I still read maxHeight up front, since extra and ratio are computed there too, and I only move where it is applied. The same JMath.Max(0, … - extra) guard still protects against padding and borders larger than the limit. Because the early return is gone, the later check still runs. That check returns the exact intrinsic width when the height is within 0.01px of the intrinsic height. So an image whose max-height is at or above its natural height keeps its exact width and gets no rounded product.

In the flex preferred-width code, otherDirection compares the flex-direction keyword against IdentValue.NOWRAP, which is a flex-wrap value. Any non-empty direction, including row, therefore counts as the other direction. I want only column and column-reverse to count. The gap read is ROW_GAP. When items sit side by side along a row, the space between them is the column gap, so I switch to COLUMN_GAP. How gap is used further down, in the sum or the widest branch, still needs a look to confirm it is only added between items laid out horizontally.

Tests should cover these cases:
- A small image with a large max-height keeps its intrinsic width.
- A large image with max-height 100px and ratio 1.5 gives 150px.
- A min-height above the intrinsic height widens the element.
- border-box sizing subtracts padding and borders.
- A nowrap row flex container with explicit row-gap and column-gap sums its items plus column gaps.
- The same container set to column direction takes the widest item.